The three game scenes (the duck game, knight go and the triangle game) each build their own in-game popup set in code, and the copies have drifted apart. The duck scene has no out-of-moves popup and no goal panel for the third game type, and its level-start and level-clear texts sit in different places from the knight scene's. I want all three scenes to get one identical popup set, as a single shared prefab would give them, so a fix or addition to a popup reaches every game, and no scene is missing a popup the game code may open.

Right now the duck scene builder makes its popups inline. It adds a PopupMgr named "Popup" under the UI canvas at 360, 640. Under it, it builds level start, clear, fail, quit, retry and config, each named after its DEFINE.POPUP value through a local Popup<T> helper, with a local Panels helper that makes the Rtm, Kgo and Ta panels in DEFINE.GAMETYPE order. The private tLevel field of PopupLevelStart is set by reflection, which is the only reason this file imports System.Reflection. The knight scene has its own Popups method doing almost the same thing, and the triangle scene has a third.

The copies no longer match. In the duck scene the Level text is at y 100. The clear popup lays Stars, Coins and Times out in one row at -150, 0 and 150. There is no SLIDE_OUTOFMOVES popup, and the Ta panel is left empty. The knight copy puts Level at y 200, puts Stars above Coins and Times, and has an out-of-moves popup with a "+5" offer, a WatchAd button and a GiveUp button. That drift is the real problem. Every new popup or layout fix has to be made three times, and a scene that lacks a popup will fail quietly when the game asks PopupMgr for it.

So I am moving the popup set into one shared static builder, GamePopups.Make, which takes the canvas and returns the "Popup" root. In this file the whole block collapses to a single call with the UI transform. The Popup<T> and Panels helpers and the reflection import go, because nothing here needs them any more. I still need to check that no other builder in this file calls Popup<T> or Panels before deleting them. I am not keeping per-scene overrides as parameters. The only scene that needs extras, the triangle scene, can look up children by name, since each popup is named by its DEFINE.POPUP value, and add its counters afterwards. Parameterising the builder would just reintroduce the drift.

The shared version takes the knight layout as the base and fills the gaps. The third panel gets four goal slots with counts on both start and fail, and the fail goals get hidden check images. This changes what the duck scene looks like: Level moves to y 200, the clear texts move, and the duck scene gains an out-of-moves popup and goal slots it never had. I think that is the wanted outcome, not a regression. The labels follow the duck copy ("Ducks", "Enemies"), so the knight scene's "Items" labels change too. That only affects object names and placeholder text. The Next and Done buttons on the clear popup share a position, which is unchanged from before.

Other files change with this. The knight builder drops its Popups method and its reflection import and calls the shared builder. The triangle builder does the same on its separate PopupCanvas, then finds SLIDE_LEVEL and POPUP_CONFIG to attach its level, target and best counters and its pause setup. The goal-slot helper Gos becomes public on the shared class, so the triangle scene's Goals and Gauge use it from there.

A test should build each of the three scenes and check the following. There is exactly one "Popup" object with a PopupMgr. It has children named for all seven popups, and each is the right BasePopup subclass. tLevel, gType (three panels), tRtm, tKg, tStar, tCoin, tCnt and gBtns are non-null. Start and fail each have four _gGoals with matching _gText, and the fail's _gChk objects start inactive. Each button has its handler wired.